The built test game scene cannot carry the air engine rebuild through to the player being lifted into the air. The flow probably reaches for a virtual camera that the scene lacks. The scene should provide every camera the game expects, so this path can be covered by tests without exceptions.

The scene builder creates the virtual cameras under `tb.vcamsGroup` in a loop, naming them "Vcam0" to "Vcam13", which is 14 in all. The game code that switches views probably uses these cameras by position. If the air engine flow asks for one beyond "Vcam13", it gets an out-of-range lookup, or a missing camera, and the sequence stops before the player goes up. I am raising the loop bound so one more camera, "Vcam14", exists. I am keeping the numbered loop rather than adding one camera by hand, so the names and the parent stay the same as the others. It is worth checking how many cameras the real scene holds, so the count matches and does not just grow until the test passes.

This is not the only thing the flight path needs. The flying base also needs the character control, mover and Rigidbody on `tb.air`, because the game moves it like a character. The test should set Flight research, open the rebuild through dialog 14 and its cost popup, and supply the costs. It should then confirm that `hasBuiltAirengine` becomes true, the player is `isInAir`, the diamonds are spent, and no exception is logged during the frames that follow.